The label library still depends on the old melrator.dll: it creates its helper objects from cMELRATOR and melrator_web's cMELRATORWeb, and its public constructor takes a cMELRATOR.Application. That shared library is now sdr.dll, with cSDR and sdr_web's cSDRWeb. Until the label library moves over, it cannot be built or used next to applications that are already on sdr.dll. The label library should use the SDR library everywhere. Callers should pass a cSDR.Application. Label requests, decoding of return strings and error trapping must keep working the same way.

Right now cBelneDex sets up its shared helpers in the constructor. With only the Debug flag, it creates a cMELRATOR and a melrator_web.dll.cMELRATORWeb and stores them in SharedState.Melrator and SharedState.melrator_web. The overload that also takes a cMELRATOR.Application stores the app and passes it to the cMELRATOR constructor. The rest of the class reaches the old library through those SharedState fields, except for one catch block that creates its own cMELRATOR. Both constructors also set SharedState.cLabel to this.

The fields are used in a few places. Two catch blocks call TrapError, and they use different overloads: one passes the class name, the method name, null, Web and ref err, and the other puts two zero arguments in front of those. DoLabel base64-encodes the label request with EncodeBase64String and sends it through the web helper's HttpPost to the label service. GetLabelDefFromReturn decodes the return query string with DecodeBase64String, splits it on "|" and reads Row from strs[9]. One more catch block creates a local cMELRATOR and then sets it to null. Because all of these go through the old types, the library is tied to melrator.dll.

Going to sdr.dll is mostly a like-for-like rename. I change the using directive to sdr.dll, and cMELRATOR becomes cSDR. cMELRATORWeb becomes sdr_web.dll.cSDRWeb. The SharedState fields become Sdr and sdr_web. I could instead add a using alias that maps the old name onto cSDR and touch almost nothing. I don't want that, because the stale names would stay in SharedState and in the XML docs and would mislead whoever reads this next. I also update the constructor's doc comment so it describes a cSDR object.

This only works if cSDR offers the same surface the old class did, and that needs checking in sdr.dll. It needs both constructor shapes, (bool) and (Application, bool), and a nested Application type. It needs both TrapError overloads with the same parameter order and a ref string at the end. It needs EncodeBase64String and DecodeBase64String. The encoding is the part I worry about most. Requests go to the label service and return strings are split by position, so if the new library encodes even slightly differently, Row and the other fields would parse wrong. cSDRWeb.HttpPost also has to accept the same (url, body, bool, ref err) call.

Some things have to change along with this class. The SharedState declarations must rename Melrator and melrator_web and change their types. The project references must point at sdr.dll and sdr_web.dll. Any other file in this library that uses SharedState.Melrator or cMELRATOR needs the same edit, including the new label, menu and scan-barcode forms, so I still need to search the whole project. The public constructor now takes cSDR.Application, which breaks callers: every application that builds a cBelneDex with an app object has to move to sdr.dll at the same time.

For tests, I'd build the object both ways and check that SharedState.Sdr and SharedState.sdr_web are set and that SharedState.cLabel points back at the instance. I'd encode a known "|"-separated string with EncodeBase64String and check that GetLabelDefFromReturn returns the expected Row from the tenth field, so the encode and decode round trip is pinned against the new library. I'd also force an exception in each path that traps errors and check that err gets filled in through cSDR's TrapError instead of the exception escaping.